When an invoice is created from a delivery note, the invoiced quantity is not written back into the document chain, meaning the delivery note and order positions. The same delivery note can then be invoiced a second time. Invoices, except pro forma invoices, should record their invoiced quantity on their predecessor positions so that each delivery note is billed only once.

The block guarded by `!Abschlagsrechnung` sets `ÄnderungenAnVGPosTrotzAbschlagsrechnung` only for credit notes, cancellations, GAEB credit notes and return orders (`AuftragZurückErstellterRetour`). A regular invoice matches none of these branches. The flag stays false, and the predecessor positions never receive the invoiced quantity (`fpInRechnung`). I add one more branch at the end of the else-if chain: `BelegTypen.IstRechnungsbeleg(ErstellterBelegTyp)` without `IstProformarechnung`. Pro forma invoices are excluded because they must not count as billed. Down-payment invoices are still skipped by the outer guard. I also update the comment that lists which types set the flag.

Turning the flag on for invoices probably exposes a lock-ordering problem in the chain-position update. There, a main document leaves edit mode before its follow-up documents are processed, but their temporary edit mode needs the main document to still be in edit mode. So in that file I collect the locked main documents and release them only after the follow-up loop. A test should build an order, then a delivery note, then an invoice. It should assert that `fpInRechnung` is 3 on both the delivery note and the order positions, and that a second invoice from the same delivery note yields null.